The national stock internal change report leaves out items that are not obsolete in current stock but that the incoming supplier sheet marks with an obsolete date. Those newly obsoleted items should appear in the ObsoleteDate section, so reviewers see them before the sheet is applied.

The ObsoleteDate part of the report joins NationalStockToCheck (CHANGETO) to NationalStock (CHANGEFROM) on Code and NationalSupplier. It keeps a row only when CHANGETO.ObsoleteDate <> CHANGEFROM.ObsoleteDate. In SQL, comparing against NULL is never true, so a stock item with no obsolete date that the sheet gives a date to falls out silently. That is probably the most important case to report. I widen the filter with an OR that matches a NULL FROM value against a non-NULL TO value. I am not rewriting it with ISNULL and a sentinel date, because the explicit check is clearer.

The opposite case, a date being cleared (TO NULL, FROM not NULL), is still excluded after this fix. Whether that should be reported needs a separate decision. The existing report test should pin the new case. It sets ObsoleteDate to 2024-06-30 on row Oid 1 of NationalStockToCheck, runs the report with columnString=ObsoleteDate, and expects the line "C25 Cable 2.5mm ObsoleteDate 30/06/2024", in the style-103 date format.